Two gaps in how servants handle queued work. First, tapping a bell that is already in the bellboy's queue does not queue it again. Players should be able to send the servant to the same spot more than once. That bell's marker should then list every queue position joined with "+", for example "1+3". The existing queue cap, the tap-to-remove behaviour when multitasking is off, and renumbering after removal all stay as they are. Second, when a walker arrives on a floor by lift, its current room is not updated, only its floor. The room it lands in should be recorded too.

Today a tap on an interactable while the level is playing queues one task for it and sets `isQueued`. Each queued item shows a single number as its marker. The old test tapped four different bells and only the first three were queued, so the queue appears to be capped at three entries. I want a repeat tap on an already queued bell to add another entry. That makes queue membership a set of positions per interactable rather than a flag. So the marker text has to be built from all of that bell's positions joined with "+", which gives "1+3" when bell 1 sits in slots one and three.

The tricky part is keeping the other paths consistent. With `Interactable.MultiTask` off, tapping a queued bell still removes it. After bell 2 is removed, the remaining entries renumber, so bell 1's marker becomes "1+2". When the bellboy completes one task, only that single entry should be consumed. Bell 1 then stays queued with marker "1", and `isQueued` must stay true while any entry remains. The cap still applies, so the third distinct bell tapped after the queue fills is not queued. I'll rework the test to tap bells 0, 1, 0, 2 and pin these down. I'll assert on the `isQueued` flags and on the marker strings after queuing, after the removal, and after the work step. The old assertion that bell 1 is no longer queued and bell 3 still is after work no longer makes sense with the new taps and is dropped. I still need to check how the servant task removes its entry, so that it removes one occurrence and not every entry for that bell.

The second issue is in the lift journey. After `QueueAtLift`, `WaitLift` and the final seek, the `PersonWalker` ends up on the right floor with `currentFloor` set. But `currentRoom` is not updated to the room at the arrival point. Anything that reasons about the walker's room would then act on a stale value. I'd rather resolve the room at the same point where the floor is resolved on arrival. I don't want to patch it in the later seek task, because the lift hand-off is where the walker changes location without walking through doorways.

For the lift test I'll place a `RoomBase` named lounge with a box collider around the arrival spot on floor 2. Then I'll assert that both `currentFloor` and `currentRoom` match after the work completes. That pins the room lookup to the same moment as the floor update.